The generated BeldeVik device-model sources sit in a namespace containing a `BrinoLin` segment. Their `using BrinoLin.Extension...` imports fail to bind to the external BrinoLin library, or risk binding to the wrong thing. The imports should always point at the library's root namespace, so the device model builds reliably whatever else appears under `ZenbeFen.Components`.

In this file the `using` directives sit inside `namespace ZenbeFen.Components.BrinoLin.DeviceModel.BeldeVik`. C# resolves names in such directives from the enclosing namespaces outward. The first segment `BrinoLin` therefore probably binds to `ZenbeFen.Components.BrinoLin` rather than the top-level library namespace, and `BrinoLin.Extension.Frameworks.DataObjects.Framework` and its siblings are then looked up in the wrong place. That would leave `ModbusOnlineMasterBase` and the attribute types unresolved for `DatasetMasterOnlineMenuContainer`.

I will prefix each of the seven imports with `global::`. That pins them to the root namespace and changes nothing else. Moving the directives outside the namespace would also work. Renaming the namespace would too, but it touches far more and breaks consumers. `global::` is explicit and survives any future `ZenbeFen.Components.BrinoLin.Extension` sub-namespace. The same prefix must go on every file in this namespace, including fully qualified names used inline in expressions such as the attribute constructors. Imports that turn out to be unused elsewhere can be dropped at the same time. The check is that the project compiles and that `ModbusOnlineMasterBase` resolves to the library type.